Text labels drawn with an outline don't show the outline colour we configure. The halo around the glyphs comes out in the wrong colour, or isn't visible at all. Labels need their configured outline colour, drawn as a halo around the text, so they stay readable on busy map backgrounds.

The outline pass in both text-drawing paths switches the context to CGTextDrawingMode.Stroke, calls SetFillColor with textOutline, and then sets the line width to outlineThickness. In stroke mode Core Graphics takes the glyph outline colour from the stroke colour, not the fill colour. So the outline uses whatever stroke colour the context already holds. The fill colour we set only matters for the fill pass that follows, and that pass draws over the outline anyway. The comment above the first block even claims the stroke pass reads from SetFillColor, which is simply wrong.

The fix is to call SetStrokeColor with textOutline.CGColor in both places, the one drawn at adj and the one drawn at the origin, and to correct the comment. I'll leave the draw order alone, stroke first and then fill, because that is what produces the halo. A test should render a label with a non-zero outlineThickness and an outline colour clearly different from the text colour, then check that pixels just outside the glyph edges carry the outline colour.